The planner page does nothing useful yet. It opens without a title, the "Essen" and "Bewegung" tabs show no rows for today, and typing a food name into the search field cannot turn a match into an entry. Members need to log what they eat today and see their food and exercise entries for the day. Each food row and each logged entry should carry the points of the member's own programme (G, B or L from their profile). The page also needs to pick up a programme change that the questionnaire makes after the page is already open.

Right now the page class declares the bindable properties PlanerProperty, WocheProperty and FarbeProperty with empty change callbacks, but there are no CLR properties in front of them. Further down there is a debounced food search that already exists. What is missing is everything that sets the page up: no constructor calls InitializeComponent or sets the navigation title, nothing fills the lists, and no handlers react to the name field or to a tapped food row. So the tabs stay empty and the search has nothing to search in.

First I add typed get/set wrappers for Planer, Woche and Farbe. Farbe matters most. The food rows built in code find the page through its name xThis and show the points of the current programme, so Farbe has to be a real bound property and not a plain field. The questionnaire page pops back to the page underneath without rebuilding it and sets that page's programme itself, so a public setter that raises the property change is what it needs. I still need to check exactly how it reaches this page. In the constructor I seed Farbe from ThisApp.CurrentApp.Profil.Farbe. I assign the item templates: the helpers fs and fr, whose names are unclear, build the search-result and entry rows, while CreateKategorieTemplate builds the exercise rows and ErzeugeInhaltTemplate the carousel. Then I wire the tab bar with Init2Ex, show today's rows, and start loading the food catalogue.

The load calls GetData<LebensmittelClass> with LebensmittelURL. Once it finishes, DrawData reads the rows from the database into mLebensmittelliste, which the search uses. I start the load fire-and-forget so the constructor stays synchronous. mLebensmittelliste starts as an empty list, so a search typed before the load finishes finds nothing instead of throwing. I could filter the database on every keystroke, but keeping one list in memory fits the debounced search that is already there.

ZeigeTag selects EssenClass and BewegungClass rows where Datum >= today and Datum < tomorrow. The half-open range includes entries stored with a time of day and leaves out yesterday and tomorrow. When a row is tapped I have two choices. EssenClass could store all three point values and resolve the programme when it is displayed, or I resolve it once at insert time. I resolve it at insert time: "G" takes PunkteG, "L" takes PunkteL, and anything else, including an empty or missing Farbe, falls back to PunkteB. A logged entry then keeps the value the member actually had that day. Backend, Nuller and SmartPoints are copied over as well.

There are a few edge cases. The tapped row is a copy whose name starts with "+ ", so Substring(2) drops those two characters. That depends on the search always adding that prefix, which I need to confirm when I read SucheLebensmittelAsync. When the text is empty, the drop-down frame, the parent of xEssenLebensmittelliste, is hidden rather than listing every food. Clearing the text after an insert triggers that same path. I also hide the frame explicitly and then refresh the day view.

Tests should cover several things. An inserted entry gets the plain name without the prefix and the points that match each Farbe value, with the B fallback for any other value. ZeigeTag leaves out an entry dated yesterday and includes one dated today at midday. Empty text hides the drop-down. Setting Farbe after construction should update the points shown in the rows that are already visible.